Right now a running level gets paused by any application pause callback, including the one that fires when the app returns to the foreground or starts up. Only going to the background should pause the level. A return call should leave a running level running and a paused level paused, so play isn't interrupted for no reason.

Today OnApplicationPause ignores pauseStatus and only checks LevelManager.Instance.IsLevelPauzed. If the level isn't paused it calls OnPauze, and otherwise it logs "Game is paused". Unity also sends this callback with false when the app comes back, and probably at start-up too. So a level that is running when that call arrives gets paused. The doc comment hides this by assuming the first call always comes from going to the background.

The fix is to pause only when pauseStatus is true and the level isn't already paused. I keep the log for the case where the level is paused. A return call on a running level then does nothing. I also correct the comment. I keep the existing IsLevelPauzed guard rather than dropping it, so a second background call doesn't toggle the level back through OnPauze. The test needs to check that a lone "pause off" leaves a running level unpaused. The existing sequence, "pause on", then "pause off", then R to restart, should still behave as before.